The amount fields in the machine-readable receipt code currently depend on the Windows regional settings of the machine running the software. On a German or Austrian system they come out with a comma as the decimal mark and a dot between thousands, so large amounts look like "1.234,56". The same receipt therefore yields a different code on differently configured machines, and thousands grouping has no place in such a code. All five tax-rate amounts should always be written with two decimals, a dot as decimal separator and no grouping, whatever the system locale.

Both methods that build the receipt code string append the five amounts `BetragSatzNormal`, `BetragSatzErmaessigt1`, `BetragSatzErmaessigt2`, `BetragSatzNull` and `BetragSatzBesonders` between underscores. One method follows them with the Base64 of `aesBytes`; the other follows them with the Base64 of `specialMarker`. Each amount is formatted with `ToString("N2")` and no culture argument. "N2" is the number format, so it uses the current thread culture for the decimal separator and also adds group separators. That is the cause. The output changes with the user's locale, and anything above a thousand gets grouping characters that do not belong in a fixed-layout field.

I'll switch every amount to the custom pattern "0.00" and pass `CultureInfo.InvariantCulture`. That gives exactly two decimals, no grouping, a leading zero for values under one, and a dot in every environment. Passing the invariant culture while keeping "N2" would still emit commas for thousands, and "F2" on its own would still follow the current culture. Setting the thread culture globally would affect the whole application. The explicit pattern plus invariant culture keeps the fix inside these two methods. The file needs a `using System.Globalization;` for it.

Negative amounts, such as refunds, still get a leading minus sign, and zero becomes "0.00". Rounding to two places should behave as before, since both formats round the decimal to two digits. The remaining fields are not touched: `Belegnummer`, the ISO date from `Helpers.ConvertDateTimeToISOTime`, the Base64 parts, `ZertifikatSeriennummer` and the signature. Any code that parses these codes back, or formats the same amounts elsewhere for signing or display, probably needs a look for the same culture dependence. The amount formatting in both builders must stay identical.

A test should set the current culture to something like de-AT and build a code with amounts such as 1234.5, 0, 0.07 and -3.2. It should assert that the segments read "1234.50", "0.00", "0.07" and "-3.20". It should then repeat under en-US and check that the results are the same, for both the `aesBytes` path and the `specialMarker` path.